The fugitive tab on the retention screen misbehaves when some days' reward rows could not be read. If today's entry and the final day's entry are both missing, no entry is chosen as active. The tab should still open without error, list the remaining days and select a sensible fallback.

While building its list, `RetentionScreen` marks the entry whose day matches as `activeEntry`. The fallback takes the entry at index `entries.Count - 1` only when nothing matched. Entries for unreadable days are null, and the comment already admits the fallback does not fire when the last slot is null. So if today's slot and the last slot are both null, `activeEntry` stays null, and opening the tab probably goes wrong from there. I want the fallback keyed to the last non-null entry, using `FindLastIndex(x => x != null)` on `entries`, rather than the raw last index. Null entries are skipped anyway, so the last one that really gets built is the right target. If every entry were null, the index would be -1 and never match. That case still needs a look.

The test starts a saved game and waits for internet. It nulls `entries[0]` and `entries[27]`, then opens the retention screen and clicks `fugitiveButton`. It should check that the click returns an empty result, meaning no error, and that exactly 26 `FugitiveEntry(Clone)` objects appear in `show`. That pins down both that the null days are left out and that the tab opens cleanly.